When a juror lookup request leaves out the first or last name, name verification throws a null reference instead of just refusing the match. A request with a missing name should be treated as having an empty name. It should come back as an invalid juror, not crash the request.

Today VerifyName on PoolJuror attaches the juror, pool and pool dates. Then, if the juror exists with a positive Id, it calls fname.Equals and lname.Equals against the stored names, ignoring case. If a caller's payload omits a name, fname or lname arrives as null, and calling Equals on it throws. The doc comment even says this outright. The PanelJuror VerifyName has the same flaw, so both need the same treatment.

I'll coalesce each name to an empty string before comparing. I'm not adding a separate null guard that returns early, because that would be a second path to keep in sync. An empty string still won't match a real stored name, so the method returns null and the caller refuses the juror. The doc comments on both methods change to say a missing name counts as an empty one. A test should post a reporting-status request with only a first name and expect "Error: Invalid juror." rather than a server error.